When saving a tile block's temporary mesh to a file fails with an exception, the mesh is never released. Repeated failed saves leak renderer resources. The temporary mesh should be freed whether or not the save succeeds.

Right now the save of the temporary mesh runs inside a try block whose finally only turns `RendererWorld.Instance._EnableInternalLogMessages` back on. The `mesh.Dispose()` call sits after the try/finally. If anything in the try throws, control leaves through the finally, logging is restored, and the dispose is skipped. The mesh then stays alive for as long as the renderer keeps it. Moving `mesh.Dispose()` into the same finally, right after logging is re-enabled, fixes this with the least disturbance. I prefer that to a second nested try or a using block, since the existing finally already marks the cleanup point. I also update the comment to say the mesh is always released.

On the success path nothing changes: the mesh is still disposed before `objectItem.SourceSubMesh` is read and `sourceSubMeshIndex` is written. I should still check that nothing between the old and new dispose positions touches `mesh`. If dispose itself can throw, it now runs after the logging flag is restored, so that ordering still holds. A test should make the save throw and then check both that the mesh is disposed and that internal log messages are enabled again.